The far quest test opens each step's chest after a win, but it never checks that the next enemy stays locked until that chest is opened. I want the test to prove the player cannot move on early, so a regression in that gating gets caught.

Right now the loop wins a step, asserts txtProgress on UI_FarquestResult, closes it, then clicks boxParent.GetChild(step) and waits until farQuestChestProgress reaches step + 2. Nothing tries to skip ahead, so the rule that the next fight waits for the chest is untested. I'll add a probe before the chest click: on the first step only, click the FarQuestEnemyItem at enemyParent child 1 and assert that TextAlertSystem shows alert(GameOPResultCode.FarQuestIsNotReach). One step pins the rule. Repeating it every iteration adds little, and on the last step there may be no next enemy, so I won't risk that. The probe runs before the gold snapshot, so the chest's gold check is unaffected.

Alongside this, UI_MainUIManager merges the separate isWin check into the earlier branch that sets farQuestFinishRankId, so UI_FarquestResult.Show sits in that branch. I need to confirm the result panel still shows after a win, since the test reads it before the probe. Whether the server enforces the same lock still needs a look.